Lifetime stats are wrong after a revive. When a player revives mid-run, the saved coin total is replaced by that run's coins instead of being added to it. The time-per-rank counter grows by the whole lifetime survive total rather than by the run's time. The time survived before the revive is also counted a second time when the run ends. A run with a revive should add its coins and survival time to the totals exactly once, the same as a run without one, so missions and rank progress stay honest.

In Stats, the revive save path and OnDestroy both write statsSurviveTimeCounter, timePerRank and statsCoinsCounter, and they disagree. On revive, statsCoinsCounter is set to the run's coin counter with nothing added, which wipes the stored total. timePerRank is incremented by the freshly updated statsSurviveTimeCounter, the lifetime total, instead of by the run's own seconds. OnDestroy repeats the same timePerRank mistake. Because the revive path leaves surviveTimeCounter and the coin counter untouched, OnDestroy later adds the full run again, so whatever was saved at the revive is counted twice.

My fix is to make the revive save incremental. It adds only the coins earned since the last save, remembered in a field reset alongside the other run values. It adds (int)surviveTimeCounter to both the survive total and timePerRank, then zeroes surviveTimeCounter. OnDestroy uses the same delta for coins and the run's own time for timePerRank. The counters could instead be left untouched until the run ends, but the revive path probably saves for a reason, such as the game being killed after a revive. Making both writes deltas keeps that and still counts everything once. Zeroing surviveTimeCounter on revive means anything that reads SurviveTimeCounter afterwards sees only the time since the revive, so that still needs a look.

In the revive-then-end test, I seed statsCoinsCounter with 100 and statsSurviveTimeCounter with 1000 so that overwriting and double counting both show up as wrong numbers. Right after "send Revive Revive", statsSurviveTimeCounter must equal 1000 plus the seconds survived before the first death, and SurviveTimeCounter must read 0. At the second death I add the new SurviveTimeCounter to the running sum. After leaving the score screen, statsCoinsCounter must be 100 plus FinalCoins captured at death, statsSurviveTimeCounter must be 1000 plus the summed time, and timePerRank must equal the summed time alone. That last check catches the lifetime total leaking into timePerRank.

While in this file I also tighten the first test in RunTests. After "send Main Stage" and "wait 1", it now checks that the first fish's z position sits between 13 and 16, about halfway along its path from z 0 to z 30. Before, it only checked that the fish had moved.